On the LDAP server settings screen, choosing "Use Name Attribute" brings up a user-name attribute box that only accepts digits and "-". Typing an attribute name such as "cn" drops the letters, so a valid attribute cannot be entered or saved to the device data. The box should accept letters too.

The per-character filter in this user control decides by ControlType. For DigitStringRange it allows only '0' to '9' and '-'. The LDAP server screen's user-name attribute box probably uses that type, so every letter typed through WM_CHAR is rejected. The field holds an attribute name like "cn", and those names are mostly letters. I could give the box a new ControlType, but then I would have to check every place that switches on the type. Since this box is the one I know of that uses DigitStringRange, I am widening that case instead: ASCII 'A' to 'Z' and 'a' to 'z' are allowed, along with digits and '-'. I still need to confirm that no other screen uses DigitStringRange and depends on letters being refused. I will add a comment saying what the case is for.

Only ASCII ranges are accepted, so accented letters and other symbols are still refused. That fits LDAP attribute names. The test fixture needs a way to set the device auth method to "CardAuth" so that the Auth Ldap Server Setting node appears. The test should turn on chkData_Acs, select ctlGetUserName, choose rdoWith, send "cn" as key presses, and check that the text is taken and reaches the device data.